In the console harness, typing "show" prints the scene but says nothing about the player's progression, so level and experience cannot be checked interactively. A typo in a Type.Method command also fails with an unhelpful null or sequence error. "show" should also print the level and XP progress, and an unknown type or method should produce a clear missing-method error.

Right now the "show" command only calls Engine.Show. The progression state sits in Globals as level, xp and xpRequiredForNextLevel, and it probably needs to exist or be exposed there if it does not already. I'll wrap the show branch in braces and print one line after the scene: "Level N, xp X of Y". That is easier than adding a separate command, and it keeps the list of commands in the help text the same.

For clicks, the code takes the first component whose type name matches click[0] by calling First, which throws when nothing matches. Then GetMethod returns null for a bad method name, and the Invoke call on that null fails with a confusing error. I'll switch to FirstOrDefault, use null propagation, and throw a MissingMethodException that carries the type and method names. That way both an unknown type and an unknown method land in the same clear error inside the existing try block. A test should check the output line after "show" and that a command like Foo.Bar reports a missing method rather than a null reference.